The HEAD scatter script, like several others, writes UnityEngine.Random in full and imports a System namespace it only needs because of that clash. The result is noisy and out of step with neighbouring scripts that already use plain Random. It should read cleanly while scattering heads exactly as before.

This file imports both System and UnityEngine, so an unqualified Random would be ambiguous between System.Random and UnityEngine.Random. That is probably why every call is written as UnityEngine.Random.Range, in the Fisher-Yates shuffle and in the sXY position scatter. As far as these lines go, nothing here uses System. The cleaner fix is to drop that using so that Random resolves to Unity's class, rather than keep it and add an alias. Before removing it, I still need to check the rest of the file for other System types, such as Math or Array, and fix any I find.

Behaviour has to stay the same. Range(0, i) remains the int overload with an exclusive upper bound, so the shuffle is unchanged. The X call keeps its float arguments, and Range(-17, -15) remains the int overload. The same cleanup applies to the sibling scripts. A test should confirm the file compiles and that the shuffle indices stay in range.